The MonitorController does not build. Its partial pieces refer to the same injected services under different, inconsistent names: some use short names whose meaning is unclear, others use plain words like monitor or bootstrap. Some helpers they all call are defined nowhere. A few calls also no longer match the services' current parameters, such as the activity progress update and the return application call. I want the controller to compile again and to read clearly, with each dependency known by one descriptive name everywhere. Endpoint behaviour, status codes and logged events should stay the same.

Right now the returns-check handler and the endpoints around it reach their collaborators through fields whose meaning is unclear. cpz serves settings and branches, cqa validates Gestores, cqt tracks activities, cqq checks MixFiscal returns, cqi applies product returns, cqw is the logger, cqj writes communication events, cqs is the MixFiscal coordinator, cqh deduplicates, cqk handles LC 224 NCM, and cqu redacts and restores secrets. Other parts of the same partial class call these services monitor, bootstrap, certificates, settingsSecretProtector, communicationCoordinator and activityState. One class cannot reconcile two sets of names for the same services, so it cannot compile. On top of that, helpers such as IsGestoresConfigured, BuildBranchSettings, BranchName, ModuleOrder and ReadBranchDiagnosticsAsync are called but defined by no piece.

I plan to settle on one descriptive, underscore-prefixed name per dependency and use it in every piece. The names are _monitorData, _gestoresBootstrap, _monitorActivities, _mixFiscalReturnChecks, _productReturnApplications, _logger, _communicationEvents, _mixFiscalCommunicationCoordinator, _fiscalDeduplication, _lc224NcmService, _settingsSecrets, _fiscalDocumentCertificates and _mixFiscalRuntimeState. Every piece can share one set of fields this way. I could keep the short names and just alias the readable ones, but that keeps the unreadable spelling alive. I could also convert each piece to its own primary-constructor parameters, but only one partial declaration of a class can declare a primary constructor. The missing shared helpers go into a separate partial piece so no existing file has to own them.

The rename alone does not fix every call. In the manual returns path, the call to ApplyAsync on the return application service passes materializeRows: true. That parameter probably no longer exists on the current method, and I need to check its signature before I drop the argument. I must also confirm that not materializing rows does not change what accumulates into applicationAccumulator. The activity Update call passes processedItems, totalItems, processedProducts, successProducts, skippedProducts, failedProducts and changedProducts. The activity store now takes returnedItems, productsTotal, productsAnalyzed, productsApplied, productsSkipped, productsFailed and productsChanged. The values stay the same: processedReturnRecords becomes the returned count, and ProductsRead fills both the total and the analyzed count.

The behaviour around the renames has to stay exactly as it is. The activityFinished flag and the finally block still close an unfinished activity as failed. The returns check still leaves already-applied pages in place when a later page fails. The catalog-sync lease still turns a busy key into a 409. Deduplication and LC 224 apply still re-read settings to log against the current connection. ValidateGestores still restores redacted secrets first. It still saves settings in memory before persisting them, and it logs through the newly validated connection. I am not touching any catch ordering, the status strings "failed", "attention", "success" and "applying", or the Portuguese messages.

The other partial pieces need the same treatment. That covers the certificate delete and Sped0200 send, which use monitor, bootstrap, certificates and activityState, and the run-operation endpoint, which uses cqs and cqr. The field declarations and the constructor that assigns them also have to exist once, under the new names. The DI registrations probably already provide these service types, but that still needs a look.

The clearest test is that the project compiles. Beyond that, a test on the manual returns check should pin down a few things. A failed Gestores validation should finish the activity as "failed". A successful multi-page run should push Update calls whose productsApplied, productsSkipped and similar counts match the accumulated results. A cancellation should finish the activity as "attention". A second catalog-sync request made while the lease is held should get a conflict.